A test that runs the assistant to the end leaves Application.Exit quit messages waiting on the test thread. A later test that opens a message box then gets one of them, and the box answers Cancel. The test should clean up after itself so other tests stay unaffected.

The test drives the assistant through to its end and then checks the result records: the 6310 identifiers and the patient tokens. The assistant finishes by calling Application.Exit, more than once. No message loop is running in the test, so the quit messages posted by those calls stay in the thread's queue. The next modal loop on that thread, probably a message box in another test, takes one of them and closes at once, so the box returns Cancel. That makes the failure depend on test order.

I want to drain the queue at the end of this test, but only up to a known point. If I pump a fixed number of times I might stop too early or run into unrelated work. So I create a throwaway control, queue a flag-setting delegate with BeginInvoke, and call DoEvents until the flag is set. That marker goes in behind the stale quit messages, so they are gone by the time it runs. A test should show that a message box opened afterwards behaves normally and does not answer Cancel.